The date column's GetValueParse holds its output in a local `result` variable that is assigned and then returned right away, in both the null path and the formatted-date path. This adds noise for no reason. The method should return each value directly, with identical bytes produced in every case.

GetValueParse declares `byte[] result` at the top. If dataValue is DBNull.Value it fills result with eight spaces and returns it. Otherwise it formats columnValue as "yyyyMMdd", converts that with Encoding.Default, assigns it to result and returns it. The variable only carries a value from one line to the next, so it hides nothing and adds nothing. I will return the eight-space array and the Encoding.Default.GetBytes call directly and drop the declaration. I am keeping Encoding.Default rather than switching to the encoding parameter. The comment explains that choice, and changing it would change behaviour, which this cleanup should not do. This is the same kind of tidy-up as renaming the unclear `fff` dialog variable elsewhere.

A test should check two things. A DBNull input must still give eight bytes of value 32. A date such as 5 March 2021 must still give the bytes of "20210305". Existing callers need no changes, because the signature stays the same.